For the to-price order strategy subtypes ZZZY, ZZZS, DZZS and XQZY, the trade side dropdown offers the same buy and sell choices as any other strategy for the account type. These strategies only make sense as one side ("2"), so users can pick a side that does not apply. Only that side should be offered for them. Separately, a futures account chosen after start-up with no current account fails because the hedge flag list is empty. It should work in both cases.

Today the AcctType setter builds TradeSideList only from the account type. Credit accounts get "1", "A" and "2", and the other branches presumably give two or more entries as well. It ignores the strategy subtype, so the four DJXDStrategeSubType values ZZZY, ZZZS, DZZS and XQZY can show sides they should not have. I will put a check on strategytype ahead of the account-type branches. For those four subtypes the list becomes just "2". Everything else falls through to the existing credit/EQD/other logic, which does not change. I am placing it in the setter rather than filtering later because every account change that rebuilds the list goes through there. The subtype also has to win over the account type.

In Init, HedgeFlags is only assigned inside the CurrentAccount != null branch. AccountComprehensiveInfo_AccountChanged reads HedgeFlags[0] for futures accounts, so a futures account picked later with no account at start-up probably fails there. The list is fixed and does not depend on the account, so I can assign it before the null check every time.

The comment above TradeSide = TradeSideList.ToList()[0] says every list has at least two items. That is no longer true, so it should say at least one. Index 0 is still valid. Tests should check that the four subtypes give exactly ["2"] for credit and non-credit accounts, and that TradeSide becomes "2". Other subtypes should keep their old lists. Choosing a futures account after starting with no account should not throw.